The shared enums and property identifiers now use new names: OutCode's "no direction" value, the corner values, unit names, text justification names, and schematic property ids. This widget still uses the old "no edge" name, so it no longer builds. The code needs to match the new names without changing how border sizing behaves.

This widget finds the window border under the mouse in LayoutRoot_MouseMove. It starts with a local outCode set to the "no edge" value and then tests the position against 4-unit edge bands. Left is tested before right and top before bottom. LayoutRoot_MouseLeftButtonDown returns early when _lastOutCode is still that "no edge" value. Otherwise it captures the mouse and sets _sizingWnd. The OutCode enum now spells that value DirNone, so both places must use it.

I only rename. I add no alias on the enum, because the other files that use it move to DirNone, LeftTop and the other new names. Keeping old names would leave two names for the same value. The meaning stays the same: DirNone still means "not on a border", so a click inside the window does not start sizing. I should also check this file for any other uses of the old names, such as the corner codes. A test should confirm that a click away from the edges leaves _sizingWnd unset and that a click inside an edge band starts sizing.